The frame-parsing dispatcher is hard to read. The first data byte lands in a variable named `num`, and the tests against it pile up casts: an int cast on a byte, a uint mask, a byte cast. The range check uses decimal values for what are really hex framing bytes. The code should say what it means, without changing which parser is tried for which byte.

Today the dispatcher reads `data[0]` into `num`. It compares `(int)num == 127` to select the nonvolatile-memory group. It tests `(int)(byte)((uint)num & 240U) == 112` for the high-nibble-7 group. Later it reloads `data[0]` and checks `224..227` inclusive before trying `CDiSEqCFrame`. The casts add nothing: a byte compared with an int literal is promoted anyway. The masked value already fits in a byte, so the cast back to byte changes nothing.

I'll rename the variable to `command`. I'll drop the casts and write the nibble test as `(command & 0xF0) == 0x70`. The range check becomes `0xE0` to `0xE3`, the values the comment already names. I keep the second read of `data[0]` as it is. A test should pin the boundaries: 127 goes to the NVRAM group, 0x70 and 0x7E go to the nibble group, and 0xDF, 0xE0, 0xE3 and 0xE4 are checked around the DiSEqC bounds.